The KreditSpiegel culture-change code does not compile. A using directive points at Evdavik.SimBody, a namespace no project declares. The short name Services in the translator lookup does not resolve to Evdavik.Services either. The project needs to build again, and its labels still need to switch language.

Today the file imports Evdavik.SimBody, and no assembly in the solution declares that namespace, so the compiler stops on the directive. OnCultureChanged also reaches the translator through the bare name Services._CentralServices. The file imports Evdavik but not Evdavik.Services. The lookup therefore probably depends on Services resolving as a child namespace of Evdavik, or on a removed import that once made it resolve. The same failing pattern appears in sibling files across KreditSpiegel and FinanzNav, so I treat this as one systematic fix and not a local one.

I will comment out the dead using, noting that the namespace is declared nowhere, so the intent stays visible. I will also fully qualify the call as Evdavik.Services._CentralServices.Translator(Central.Instance). That avoids adding another using that could clash with other Services names. The translation keys such as VC.Zahlungsweise and VC.Tilgung stay the same. I should check that nothing else in the file used a type from Evdavik.SimBody. The real test is a clean build, plus a language switch that still updates Label7, Label5 and Duration.